The intent prompt in IntentExtractor says "Respond in JSON like:" but then gives no example, so the phi model has to guess the shape. It should show the exact object wanted, with intent, expertName and year, so replies come back in one shape that parses.

Today the interpolated prompt ends its instruction with "Respond in JSON like:" followed only by blank lines, then lists the intent types (GetPublications, GetProfile, GetClinicalTrials). With no template, the model may invent key names or casing, or wrap the answer in prose. The related intent service now asks for camelCase keys because deserialization into UserIntentModel is case-sensitive. The parsing for this extractor probably expects the same names too, though I still need to check that. So I'll put an explicit one-line template into the gap, using the keys intent, expertName and year with empty string values.

Because the prompt is a $-interpolated string, its literal braces must be written doubled, or the string will not compile. I'm leaving the values empty rather than filling in samples, so the model cannot copy a made-up year into its answer. That is the same reason a few-shot example elsewhere now has an empty year. The model name "phi", stream = false and the intent-type line stay unchanged. A test should check that the serialized request body contains the template with single braces and exactly those three camelCase keys.